The FPS readout breaks when the game runs with no frame rate target, meaning Application.targetFrameRate is zero or negative. It should still show a sensible frame rate and colour warning in that case, matching its behaviour under a 60 fps target, rather than failing or showing nonsense.

HUDFPS sizes its frame-time ring from Application.targetFrameRate in Start. It then divides the running sum by that same value, and the red, orange and yellow thresholds are fractions of it too. With targetFrameRate at -1, which is the usual "no target" value, the array allocation fails. A zero target would give an empty ring and a division by zero. I'll fall back to 60 slots when the target is not positive. After that, the ring's length is the one source of truth for both the average and the colour thresholds, so they can't drift from each other.

For the test, I'll extend the existing interface FPS test in InterfaceTests. It already boots a level and checks "60.00 fps" and green, then red after slow 0.1 s frames. I'll set targetFrameRate to -1, place and activate a second GUIText carrying HUDFPS, and assert that it reads "60.00 fps" and later turns red, just like the original one.